The test suites pick the sample project they run against by a folder name that carries a numeric prefix, such as "002_GXPhysics" or "003_GXPTiled". The sample folders are being renamed to drop these ordering prefixes, so the tests have to name each sample by its plain name, such as "GXPhysics", "GXPTiled" or "BarcaCornea". Otherwise they point at folders that no longer exist.

Every physics test here starts with Support.Enter("002_GXPhysics"). That covers StartDemo and the tests for adding and destroying bodies, shape sizing, and the ShapeDebugger enable count. Support.Enter probably resolves that string to a sample directory and makes it the working directory, so assets such as level files load by relative path. With the samples renamed to plain names, the prefixed string probably no longer matches any folder, and the tests would fail before they check anything.

The fix is to pass "GXPhysics" instead. I could make Support.Enter strip or ignore prefixes, but that would hide the real layout and leave two ways to name a sample. Matching the real names is simpler. The tiled tests need the same update: "GXPTiled" for their own sample and "BarcaCornea" for the cargo level they load there. I still need to search for any other Enter call or hard-coded path that uses the old prefixed names. No new assertion is needed. The existing tests pass only if each name resolves, and that is the check that matters.